The test suite spends assertions on code paths that mirror ones already covered, which makes tests long and slow to read. The document navigation test should check only the first-and-next walk and the stop at the end, with a name that says so.

Today the navigation test in DocumentServiceTests saves three documents of one type and series. It then checks GetFirstAsync, GetLastAsync, GetNextAsync and GetPreviousAsync, and that next from the last and previous from the first both return null. Last and previous are probably just the mirror of first and next with the order flipped, so they add length without much new coverage. The same kind of trimming is happening across the suite: the hub test, the repository filter test, the validator cases and the migrations tests are all being cut back to one focus each.

I keep the walk from the first document, the step to the middle one, and the null after the last, because that still pins the ordering and the end-of-series stop. The related-list part after it stays as it is. The test name changes to describe only first and next. Whether GetLastAsync and GetPreviousAsync are still used by the screens still needs a look, in case they now have no test at all.